The equality check on this settings record compares `SettingsName` by first forcing both sides to `string`. It should compare the field directly, using whatever equality its own type defines, as the surrounding fields already do. That keeps record equality consistent with how names compare elsewhere. It also stops the result from depending on a conversion step that may behave differently for empty or missing names.

`Equals` currently chains member comparisons. The two lists compare by reference, and the comment above says this on purpose. The scalar fields such as `OnSettingsUsedHash`, the trail sampling and following values, `LookAtAvatarCorpse` and `ForceCameraCutOnDeath` use plain `==`. `SettingsName` is the odd one out, cast to `string` on both sides before comparing. If its declared type is `string`, the cast does nothing. If it is a wrapper string type, which seems likely given the cast, each comparison runs a conversion first. Equality then follows string semantics rather than the wrapper's own operator, and those could differ for a null or empty value. I still need to check which type it is and how its `==` behaves with nulls.

I drop the casts and write `SettingsName == val.SettingsName`, which matches every other scalar field. I leave the list reference comparisons alone because they are documented as intended. `GetHashCode` has to stay consistent with the new equality. I need to confirm that it hashes `SettingsName` in a way that agrees with the type's `==`. The same cast pattern probably appears in sibling records too and should get the same treatment there. A test should compare two records whose names are equal but separate instances, one pair where both names are empty or unset, and one where the names differ. Each result should match the name type's own equality.